Two Win32 interop declarations in the Utils native-methods wrapper, mouse_event and PostMessage, carry meaningless parameter names like int_0 and uint_0. Callers reading IntelliSense or using named arguments cannot tell what each value means. Give these parameters their documented meanings so call sites read clearly.

The P/Invoke signature for mouse_event takes dwFlags, int_0, int_1, cButtons and dwExtraInfo, and PostMessage takes hWnd, uint_0, wParam and lParam. The names int_0, int_1 and uint_0 say nothing about their roles. In the Win32 API those slots are the horizontal and vertical movement for mouse_event and the message identifier for PostMessage. I am renaming them to dx, dy and Msg to match the documented names. That fits the neighbouring parameters, which already use Win32 names like dwFlags, wParam and hWnd.

Names are not part of the native calling convention, so marshalling is unchanged. Types, order and DllImport attributes stay as they are. The only risk is a caller using named arguments with the old names, which would stop compiling. I still need to search the project for int_0:, int_1: or uint_0: at call sites. Positional callers are unaffected. No behaviour test applies; a clean build is enough.